When the tool is told to wait for a running MSI installation, it often skips the wait. Several msiexec processes can run, and some have no window title. If the first one found has a blank title, no wait happens. The wait should key on a msiexec process that actually has a title.

At present, GetRunningMSI fetches every process named "msiexec" and returns the MainWindowTitle of the first one in the array, whatever that title is. The caller treats a null result as "no installer" and uses the title as the name to match. Per the existing comment, an empty title also means no wait. msiexec usually runs as a service process with no window beside the visible installer, so the one listed first can easily have a blank title. When that happens, the real installer window is never considered and the wait is skipped.

The fix is to keep looping and return the first title that is not null, empty or whitespace, falling back to null when none qualifies. That keeps the caller's contract, so only the comment explaining the behaviour needs rewording. A test should cover a blank-titled process listed before a titled one, all-blank processes giving null, and no processes giving null.